When the player touches the debuff enemy (diren5), it should always apply one of its three debuffs. Today it sometimes applies none and shows no useful popup. This makes the enemy feel inconsistent. Every hit should give exactly one of the three debuffs.

In the collision handler in PlayerSS, touching "diren5(Clone)" picks jilu with Random.Range(0, 4). The comment there says it should choose one of three negative effects, but the integer Range upper bound is exclusive, so 0 through 3 come back. jilu of 3 matches no branch, so about a quarter of hits do nothing. The test TheDebuffEnemyGivesARandomDebuff even encodes this, with a case for draw 3 that expects no flag set and InfoIndex of -2. The simplest fix is to narrow the range to Random.Range(0, 3). Adding a fourth branch or a fallback would only keep a dead outcome around.

The test needs to follow. Its seed predicate must match Random.Range(0, 3), and the draw-3 case goes away. The remaining cases should still check that draws 0, 1 and 2 set IsFanXiang, IsGuanDeng and IsXuanZhuan exclusively, and that InfoIndex becomes 3, 4 and 5.